The test for the redraw window only spot-checks a few controls: it looks up three of them by name and checks their Tag, so any other control could be misnamed or carry a wrong or missing settings key without the test noticing. Every control field on the window should have a Name equal to its field name. The full set of settings keys held in control Tags should be pinned to exactly the expected ten. The toolbar buttons should have their names checked as well as their texts and images, so that a wrong name or a missing settings key fails the test.

Right now the window test builds a `ReDraw` and finds `tbContextPositive`, `nUD_Steps` and `tbAutoTranslateApi` through `World.Find`, then checks their Tags against "Prompt", "Steps" and "sdwebui". It also checks the first three sampler items and the texts and images of the `toolStrip1` items. Nothing else on the form is covered. A control whose designer Name has drifted from its field name is never caught. Neither is a control that lost its Tag, or a Tag with a typo. Lookups by name and any code that maps Tags to settings keys would then quietly stop matching.

Rather than grow the list of hand-picked `Find` calls, I'll let reflection walk the form's own fields. I'll take the non-public instance fields declared on `ReDraw` itself. `DeclaredOnly` keeps `Form`'s inherited internals out. I'll keep only those whose type is assignable to `Control` and map field name to control instance. Two assertions follow. First, every control's `Name` equals its field name. Second, the string Tags across all those controls, sorted case-insensitively, are exactly Alpha_API, cfg_scale, denoising_strength, Gen_Seed, GFPGAN_Name, NegativePrompt, Prompt, Sampler, sdwebui, Steps. Filtering with `OfType<string>` drops controls with no Tag, such as labels or the picture box. The sort has to ignore case because the keys mix lower and upper case ("sdwebui" next to "Steps"). An ordinal sort would give an order that is hard to read. The old per-control Tag checks then become redundant and can go.

Toolbar buttons are `ToolStripItem`s, not `Control`s, so the reflection pass misses them. I'll collect the `toolStrip1` items into an array once. I'll assert their names are `tsb_Replace`, `tsb_ReplaceAll` and `toolStripButton1`, alongside the existing text and image checks. The oddly generic name of the third button is what it is today. I'm pinning it, not judging it. I'll import `System.Reflection` so the `BindingFlags` in the harmony lookup in the load test can be shortened too.

The new assertions will probably expose Names in the designer code that don't match their fields, so that designer code needs a look and fixing. Separately, the `Tool` preview form stops sizing itself to the image in its constructor. It now sets an 800 by 800 `ClientSize` in `InitializeComponent`. The test should pin only the name/field agreement, the exact key set and the button names, not control order or layout.